The hero-slot code opens its windows with bare numeric IDs. The hero info window is opened with 1204 in roughly a dozen places, and the infinite tower assist info window with 5203. These numbers say nothing about which window they open. If a window's ID is ever reassigned, every literal has to be found and fixed by hand, and a typo would quietly open the wrong window. I want every window-open call in this file to refer to the window by its registered name, the same way the rest of the hot project is moving to. Behaviour must stay exactly as it is today.

This file opens the hero info window from several places. There are two direct handlers: one passes OpenHeroInfoType.FromView, and the other, used by the hero affix floating window, passes FromPreview with CurteamID. There is also a larger branch that switches on openHeroInfoType. It covers FromPreview, RankInfo, EquipmentInfo, the SkyLaddderPlayerTeam/ResurgenceBalance pair, SelfBalanceLoadTeam/FriendHelpTeam, FamilyMain, InfiniteTowerTeam, TowerFloorEnemy, TowerWin and ActiveTourneyRaids. Every one of those calls WindowManager.ShowWindow(1204, ...) with a Window_HeroInfoScript.Param. Separately, a later method opens the infinite tower assist window with ShowWindow(5203, ...) and a Window_InfiniteTowerAssistInfoScript.Param of type OtherPlayerHero.

The trouble is only readability and fragility. A reader has to know that 1204 means hero info, and nothing connects the literal to the window registry. The project already has named IDs. In the other files moving with this one, 1204 becomes WindowID.WindowID_HeroInfo, 1112 becomes WindowID.WindowID_TroopInfo, and 5203 becomes HotWindowType.Window_InfiniteTowerAssistInfo. I'll use exactly those names, so every caller reads the same way and a search for the constant finds all of them.

One point needs care. Hero info is a WindowID member, while the assist info window is a HotWindowType member. That looks like a split between windows registered on the base side and windows registered on the hot-update side. I shouldn't merge them, and I shouldn't invent a new constant. The sibling files already use HotWindowType.Window_InfiniteTowerAssistInfo for 5203, so that is the right name here too. I'm assuming ShowWindow accepts both constant kinds wherever it now takes an int, and that each constant holds the same value as the literal it replaces. Both are probably true, since the other files compile against the same overloads, but I'll check the definitions before relying on it.

Nothing else in these calls should move. The Param initialisers stay as they are, including the quirks: SkyLaddderPlayerTeam and ResurgenceBalance both pass SkyLaddderPlayerTeam without CurteamID, and several branches map to FromPreview. The FetterInfo branch doesn't open this window, per the comment about using a callback, so I'll leave it alone. Types not listed in the branch still do nothing. I'm only swapping the first argument.

For edge cases, the main risk is a constant whose value differs from the literal, for example if WindowID_HeroInfo weren't 1204. In that case every branch would open the wrong window or none. A wrong enum type would fail at compile time, which is the easier failure. I should also grep this file for other bare window numbers, such as HideWindow calls, so the file ends up consistent. The wider sweep through other files, covering troop info, summon, shop, vit and twice-notarize, is happening alongside this.

A test should check that each named constant equals its old literal, 1204 for hero info and 5203 for the assist info window. It should also check that clicking a hero slot under each openHeroInfoType still opens the hero info window with the same OpenHeroInfoType and CurteamID in the Param as before. The OtherPlayerHero assist path should still open the assist info window with heroAssistData null. A plain compile of the hot project catches any misspelled member name.